The "3_world" and "3_h_world" achievements unlock as soon as a player clears the second world, not the third. The "all_nrml_worlds", "all_hard_worlds" and "all_levels" achievements have the same fault: they never look at the third world. A player who has finished worlds one and two but not three gets these rewards, and the matching GameProgression analytics events, too early. That spoils the progression data and the player's sense of reward. The third-world achievements and the all-worlds achievements should unlock only once the third world, normal or hard as fitting, is really complete.

Right now, for each world, CheckLvlAchievements treats a world as complete when two things hold. Its entry in SaveManager.Instance.oldLevelPackages (or oldHardLevels for hard mode) has a Count of zero or less, and its entry in normLvlChaptOn (or hardLvlChaptOn), cast to int, is at least 60. The blocks for the first and second worlds use indices 0 and 1. The block that unlocks "3_world" also uses index 1, and so does the block for "3_h_world". Both therefore fire under the same condition as the second-world achievements.

The combined checks have the same copy-and-paste slip. The "all_nrml_worlds" condition tests oldLevelPackages[0], then oldLevelPackages[1] twice, then normLvlChaptOn[0] and normLvlChaptOn[1] twice. Index 2 never appears. "all_hard_worlds" repeats the pattern for the hard lists. "all_levels" joins both sets and carries the duplicated index 1 in all four places. The result is that every achievement meant to need the third world only needs the second. Each of them also sends a GameAnalytics design event, so the early unlocks reach the progression analytics as well as the player's achievements.

The fix is to point each third-world term at index 2. That means the two single-world checks, plus the third term of each package-count and chapter triple in the three combined conditions. I could also rebuild this as a loop, or as a small "world is complete" predicate that takes a world index and a difficulty. That would stop the same slip happening again. But the rest of the method is written as explicit per-world blocks, and the fault is only a wrong index, so changing just those indices keeps the change small and easy to review. I am leaving the event strings and the achievement IDs as they are.

Each list must have at least three entries, or index 2 will throw where it never did before. Since "3_world" already exists as an achievement, these lists probably hold one entry per world including the third. I still need to check how SaveManager fills oldLevelPackages, oldHardLevels, normLvlChaptOn and hardLvlChaptOn, including for old saves. The unlock threshold stays the same: greater than or equal to 60, so a third world whose chapter value sits at 59 must still count as unfinished.

Players who have already earned these achievements too early keep them. The unlock calls cannot be undone here, so nothing can be done about that in this method. From now on, the third-world and all-worlds achievements, and their analytics events, should only go to players who have really finished the third world.

A test should set up a save where worlds one and two are done in both modes and the third world is not. In the new test's setup string the third normal value is "59" and the third hard value is "60:45", which probably means chapter 60 with some old levels still pending. The test should then check the exact set of unlocked achievements: "1_chap", "1_world", "2_world", "1_h_world" and "2_h_world". None of "3_world", "3_h_world", "all_nrml_worlds", "all_hard_worlds" or "all_levels" should appear. The existing test that expects the all_levels event with a fully finished save should keep passing, which shows that the fix does not block the real unlock.